Every catch filter that routes failures into FilterNativeException first calls Marshal.GetExceptionPointers to fetch the native exception record. That is the case in the CProcessGlobals property getters and in many forms and classes across the solution. We need the code to stop depending on that API, which as far as I can tell the runtime we target does not support. Error handling must keep working as it does now: the filter still decides whether to handle the exception, LogError still records the managed stack and whatever native text the filter supplies, and callers see the same results.

Each CProcessGlobals getter works the same way. It copies a global out of modMain: goProfile, goWorld, goVote, goTradePeriodMgr, goSymbolMgr, the trace flag, COT data, seasonality and the rest. The copy sits inside a Try whose Catch carries a When clause that calls FilterNativeException. That clause passes Runtime.InteropServices.Marshal.GetExceptionPointers() along with ProcedureName, which the filter fills with native stack or info text. If the filter accepts, LogError runs with the managed stack plus that text, and the getter returns Nothing or the default. If it declines, the exception goes to the caller, as the comments in the file say.

The weak link is GetExceptionPointers itself. It is evaluated inside the filter expression, so the API must be present and working on the runtime we execute under. As far as I can tell it is not supported there. A filter that throws is treated as returning false, so every one of these handlers would stop catching anything. I want to keep the filter-and-log pattern and only stop asking the runtime for the pointer.

The simplest way is to pass IntPtr.Zero as the first argument. FilterNativeException keeps its current signature, and each call site changes in one argument. One alternative is to drop the pointer parameter from FilterNativeException altogether. That is cleaner, but it touches the module's public shape and every caller at once. Another is conditional compilation that keeps the real call on older builds, which doubles every catch line and leaves the unsupported path in place. A wrapper helper would also just return zero, so it adds nothing. Passing zero explicitly is honest about what the filter now gets.

The main risk is inside FilterNativeException. I still need to read how it uses the pointer. If it dereferences it without checking for zero, it will fault inside the filter, and handlers will silently stop matching. That would be a regression in exactly the getters whose comments rely on the filter accepting, such as the goVote cast to INSStrategyBlock and the goTradePeriodMgr cast to CTradePeriodMgr. It has to treat zero as "no native record" and still fill the out string with something useful, probably the managed or current stack. It should then return the same accept or decline answer it would give otherwise. The native portion of the logged text will probably be thinner after this, and I accept that.

This is not limited to CProcessGlobals. The same call appears in the language parser, the trade plan manager, the paper client, the splash and thread-synch forms, the toolbar forms, CRTData, COrderNotification and others. Some call sites write the call without parentheses and some use the fully qualified System.Runtime.InteropServices name. Both spellings have to go. I will search the whole solution for GetExceptionPointers so that no single stray reference keeps the dependency alive.

A test should force one of these getters to throw. For example, it could store a goVote object that is not an INSStrategyBlock. The test then checks that the filter receives a zero pointer without faulting and that LogError is invoked. It should also check that the getter returns Nothing rather than propagating the exception. A second check should confirm that a declined filter still lets the exception reach the caller. Finally, a build-level check should confirm that no reference to GetExceptionPointers remains anywhere.